Across the VisionToolLibrary5 display and tool classes, many methods bind a value to a local variable that is used exactly once on the next line and never again. Examples are a callback delegate built only to pass to Invoke, the list from GetVisuals built only to loop over it, a Rect built only to assign it, and event args built only to raise an event. This adds noise and makes these short methods harder to scan. The wanted outcome is the same methods, with identical behaviour, written without these throwaway locals.

In this file, several methods use the usual cross-thread pattern. They check InvokeRequired, build a delegate such as zoomScaleWithDiffResolutionCallBack, SetMaxDimCallBack, DrawResultsTextCallBack, ClearCanvasCallBack or DrawDiagramCallBack, store it in a local `d`, and then call this.Invoke(d, ...) with the arguments, or this.Invoke(d) when there are none. Nothing else uses `d`. The ROI handling follows the same shape. AddTool, RemoveTool and the method that checks whether a roi's visuals are on the canvas each put roi.GetVisuals() into a `toolElements` list and loop over it once. The last method in view builds a `toolBounds` Rect from CANVAS_MINIMUM_MARGIN and the canvas ActualWidth and ActualHeight, and then assigns it to roi.BoundingRect.

None of these locals has a second reader. There is no null check, no reuse and no debugging hook. So the fix is to inline each one at its single use. The delegate is built inside the Invoke call. The foreach runs directly over roi.GetVisuals(). The Rect is built straight into the BoundingRect assignment. The other files get the same treatment: mask and size locals in the mask switch, the flags array, eventType copies of re._eventType and pe.type, and the ToolEventArgs locals passed to ActivateToolEvent. I am only inlining. Other changes would be possible, such as MethodInvoker or lambdas in place of the named callback delegates, or a single helper for the InvokeRequired pattern. I am not doing those. They would alter the delegate types passed to Invoke and widen the change past a readability cleanup.

Order of evaluation is the main thing to check. In every case the expression that is inlined was evaluated just before its single use, with nothing in between. Moving it into the call keeps the same order of side effects. The Rect constructor still runs before the setter, so a canvas narrower than twice the margin still makes the constructor throw before BoundingRect is touched, as the comment describes. GetVisuals() is still called once per loop, because foreach evaluates its collection expression only once. In the Invoke calls the object[] argument arrays stay exactly as they are, so the parameter order reaching the UI thread does not change. The contains-check still needs a non-null roi, and it still returns true on the first visual it finds on the canvas. The comments about Invoke blocking and delegate equality on detach stay next to the code they describe. Delegate equality is the reason the `-=` in RemoveTool works, and that line is not being touched.

In the other files I need to be careful with the mask code. The size local was removed, while the height line already read _toolRoi.RifSize.Height directly. RifSize was already read twice, once into sz and once for the height, so the number of reads does not change. Where a local feeds something else, it stays. In ParamChanged, oldName is captured before ToolName is reassigned, and it must not be inlined, because ToolName would already hold the new value.

The rest of the project may have more spots with the same pattern. Those can be handled the same way, but only where the local really has a single use and nothing between its assignment and use could change the outcome.

There is no new behaviour to test. Existing tests should pass unchanged. A useful regression test is adding a tool and then removing it, checking that the canvas children gain and then lose exactly that roi's visuals. Another test should call the Invoke-wrapped methods from a worker thread and check that they still marshal with the right arguments. A third should check that the bounds method still throws on a canvas that has not been laid out.